When the server's answer for an event's result judge or end select is empty, those screens should still come up instead of failing on missing data. The player should still see the result judge's Next button, and then the end select with its header and the footer that leads on. Otherwise the event flow is stuck.

Today EventResultJudgeScene always builds its frame from Dto. EventEndSelectScene's base panel builder also reads Dto after logging and clearing IsFromBetweenStory. An empty answer leaves Dto null, so building the panels probably fails on a null read, and the player never gets past the judge screen. The fix is to branch on a null Dto in each builder. The judge leaves out the frame but keeps the background and the Next button, which was already a child from the start. The end select returns a bare Base panel, so the header and footer still appear. I prefer this to blocking the scene or inventing a default Dto, because the screens already work as shells. The flag still gets cleared on the null path, because the check comes after the clearing. EndSelectScene and DoubtTwoEndSelectScene have the same null reads and get the same guards.

The test runs reg_step 245 from the event my page: tap Start, dump, tap Next, dump. It should show the tappable NextButton in the first dump and the EventMypage footer button in the second. It should also show no exception and no connection failure.